Two private helpers in the forms code that work out an hour a few hours ahead store their result in a throwaway local and then return it on the next line. I want them tidied so each returns its value directly, with exactly the same output.

The first helper takes the current UTC time from Time.UtcNow and truncates it to the hour. It adds hrsAhead hours, converts to local time and formats it with "h tt". The result goes into a local named text, which is returned straight away. The second helper builds a DateTime truncated to the hour from dt, stored in a variable called midnight, and adds hrsAhead hours into a local named time before returning it. Neither local is used again, so both add a line without adding meaning.

I will return the formatted string and the sum directly. The format string, the truncation and the hour arithmetic stay the same. I am leaving the misleading name midnight alone, since renaming it is a separate concern. Behaviour does not change, so I expect existing tests of the formatted hour and the truncated time to keep passing without edits.